This delivery-related form in the KhoHang area carries many using directives for namespaces it does not seem to need, such as reports, warranty, SMS, task assignment and HCM ordering. While the delivery-note and customer-return screens are being built out, its dependencies should reflect only what it actually uses, with its behaviour unchanged.

The form imports a long list of namespaces: Document.KhoHang, Report, Services.KhoHang, Services.BaoHanh, Commons, Document.BanHang, Document.THUCHI, Document.TienIch.SMS, Document.BanHang.GiaoViec, Df, BE.Helper, DatHangHCM, Config and Models.Entityframework. They look carried over from another form. Since I am adding nearby forms for the delivery-note list, customer returns and picking unlinked receipt lines, I want this file to state only what it really depends on. That makes it easier to see how it relates to those new screens, and it avoids name collisions between types in the entity-framework models and types in Document.

I am keeping C1FlexGrid, Common.Response, Document, Models.Base, Models.Enum, Services, Services.HETHONG, Untils and ThuChi, because the form probably uses types from each of them. The edge case is a namespace that only supplies an extension method or an attribute. Removing it gives no warning while editing, so the check is a clean build. No runtime behaviour should change. Beyond a successful compile, I will open the form and run through its load, save and print paths once to confirm nothing relied on the removed imports.